When the number of values passed in exactly equals the array length, nothing is written to the grid row. Separately, shadow rows are skipped for read-only updates whenever shadowCount reaches the station count. Both cases should update the grid correctly.

The write routine picks the shadow or main grid row, then loops i from 0 to count - 1 writing values[i]. The guard returns early when count >= values.Length. That is off by one: a full array, where count equals values.Length, is a valid input, yet it is rejected and nothing is written. I relax the check to count > values.Length and correct the comment to say count must not exceed the array length. The column bound, checkStartColumn + count > gridRow.Cells.Count, is already correct and stays as it is.

In the read-only update for the shadow row, maxStations is newColCount - checkStartColumn. The code returns early when shadowCount >= maxStations, so a shadowCount that covers every column leaves stale states in place. The only real reason to skip is that there are no program columns, so I return when maxStations <= 0 and otherwise run the loop from checkStartColumn to newColCount. I still need to check that the loop body handles shadowCount equal to maxStations. Tests should cover a count equal to values.Length and a shadowCount equal to the number of stations.